The headless harness drives the player and menus, but two things fall short. Holding W and Shift runs too few frames for the printed velocity to settle. The options menu's Back and Controls buttons, and the controls screen's back button, do nothing when clicked. We need meaningful velocity readings and a working menu.

The harness holds W for 25 frames and then adds Shift for only 5 before printing the Rigidbody velocity. That is probably too short for the movement to reach a steady speed, so the logged numbers show acceleration in progress rather than walking or sprinting speed. I'm raising the counts to 100 and 50 frames. I'm keeping the existing Host.Hold and Host.Frames sequence rather than adding a loop that waits for velocity to converge, because a fixed frame count stays simple and deterministic.

In menu setup, only Options, Quit and Apply have listeners wired, so Back and Controls under menu.OptionObj, and Controls Back under menu.ControlObj, have no listeners. I'm wiring them to OnClickOptionBack, OnClickControl and OnClickControlBack in the same way. I still need to confirm that those handlers exist on the menu type and that the widget names match the hierarchy. A check should click each button and assert which panel ends up active.